Two dice bugs. A die that is still spinning in place is reported as stopped, because it never changes position, so its value can be read before it settles. Pip faces also show the wrong picture: every value shows the texture one step off, so a 6 shows as something else. Dice should only stop once truly at rest, and each value should show its own pip texture.

In DiceControl, the stop check samples the die every 10 frames and calls it stopped only when each axis changed by less than 0.02. The variable rot, which is meant to be the rotation, is filled from transform.position, the same as pos. The rotation tolerance therefore compares position with position, and a die that turns on the spot passes it. I'll read rot from transform.eulerAngles. I should check that the comparison handles angles that wrap around 360. The test lands the die at the same position each frame while stepping its rotation by 3 degrees. After 30 frames it should not be stopped. After 25 quiet frames it should be stopped with a value of 1.

In PinDisplayScript, DicePinTex is indexed by displayValue directly, which shifts every face by one. The comment claims the array needs an entry for each value up to the highest. Values are 1 to 6 and 0 means hidden, so indexing with displayValue - 1 fits a six-entry array. The value 0 never reaches that branch, because the else path disables the texture. Both misleading comments go. The test checks that value 1 on colour 0 shows "pin-1" in red, and that value 6 shows "pin-6" in grey on colours 0 and 4 and in white on colour 2. It also checks that value 0 disables the texture.